On the locks screen the context menu offers "kill process" and "kill blocking process". The constructor already wires both items to click handlers, but those handlers do not exist yet, so the commands do nothing useful. An administrator who finds a stuck or blocking session in the lock list should be able to end it from there, without going to another screen. Selecting one or more locks and choosing either command should ask for confirmation, listing the sessions involved, then kill each affected session once on that server and reload the list.

The constructor attaches ctxKillProcess and ctxKillBlockingProcess to handlers of the same names, and no handler bodies exist yet. The lock list, lstLocks, carries the owning session id in the clmLockSpid column and the blocking session in clmBlockingProcessId. The two commands differ only in which column they read, so I'll write one helper that takes the column index and a word for the prompt. Each click handler then only calls it inside the usual Try and ActivityLogger.Exception pattern. Any failure reaches the user through that logger, including the "select at least one lock" message.

The connections screen kills one session per selected row, and that doesn't fit here. Many locks usually belong to the same session, and a blocking column often repeats the same blocker. So I collect the distinct ids and skip zeros, which mean no blocker. If nothing is left I stop with a message saying the selected locks have no process of that kind. The confirmation names the actual ids, so the user sees exactly which sessions will be killed, not a row count. Each id is killed once through Servers(SelectedItem.ServerName).KillProcess, and RefreshValues then reloads the list. If the cell text is not a number, CInt throws, and the handler's catch logs it. That seems acceptable because these columns hold numeric ids.

A test should check these cases. No selection gives the error. Several locks held by one spid lead to a single kill call. A selection where every blocking id is 0 gives the "no blocking process" message and no prompt. Answering No kills nothing and does not refresh. After a confirmed kill the list is reloaded. I should also confirm that the context-menu items and both columns exist in the designer with the names used here.